The static command helpers in AvExecuteCommand (ExecuteCommand, ExecutePanelCommand, ExecuteAreaCommand, Arm, ArmTimed, ArmPartial, Disarm) name their database context parameter `_dbContext`. That is the underscore-prefixed form the codebase uses for private instance fields, so a reader of this static class can think it holds state when every method is really working with an argument passed in. The parameter should follow normal parameter naming. This is part of a wider naming cleanup, and arming, partial arming, timed arming and disarming must behave exactly as they do now.

The class is static. Every public method takes an `AvmDbContext` as its first argument and passes it down the recursion. Arm queries `Items` by `ParentId` for each item and calls itself on the children. ArmTimed and Disarm work the same way. ArmPartial filters on `ArmOnPartialArm`, inhibits the Active children and calls Arm with forced set to true. ExecuteCommand dispatches on `item.Type` and calls `SaveChanges` once, after the whole cascade has finished.

All of these methods call the parameter `_dbContext`. Elsewhere in the project, a manager class uses `_dbContext` as a real instance field. Using the same spelling for a parameter in a static class blurs the difference between injected state and a value the caller passes in. Anyone reading Arm could reasonably go looking for a field that does not exist. The fix is to call it `dbContext`, the usual camelCase parameter name. Other parts of this same cleanup also fix naming: a misspelled `CreateWehooks`, a vague local called `pos`, and an `out` variable with odd casing.

I could instead turn the context into a static field, or make the class non-static and inject the context. That would actually create the state the old name suggested. It would also change how callers use the class, and it would put a shared context inside a static type. Neither belongs in a naming pass. Renaming the parameter changes nothing about what any method does. Callers that pass arguments by position are unaffected. The one thing to check is whether any caller passes the context as a named argument `_dbContext:`, because that call would stop compiling. I still need to look at the call sites for that.

The rename has to reach every reference inside each method. That includes the lambdas in the `Where` queries and every recursive call. Parameters are local to each method, so I have to do it once per method signature and each body, not a single global replace. There is also no field with either name in this class that could be shadowed or accidentally captured. I leave the comments as they are, including the one noting that a command that fails partway still persists the flags set before the failure. The methods keep their existing behaviour, quirks included: Arm records the attempt timestamp before validating, and ArmPartial reports a failure when no child is flagged for partial arming.

Because the change is purely a rename, the main check is that the project builds and that the existing tests for the arming paths still pass unchanged. If those tests are thin, it would help to have tests that pin down the current behaviour. For example, a forced arm should inhibit Active children and mark the parent armed. A plain arm with an Active child should return false and leave the parent unarmed. ArmTimed should set Prearmed and never Armed. Disarm should clear Armed, PartialArmed and Prearmed through the whole tree and lift inhibits. Running these before and after the rename confirms it has no effect.

No signatures change apart from the parameter name, so binary compatibility is unaffected. The only source-level risk is the named-argument case above. Checking the call sites in the managers and API layer is enough to close that out.